Under Mono, host tests that run a command using a BackgroundWorker or another posted callback can hang or fail once an earlier test has already created a control. Each test run should get its completion callbacks reliably, whatever ran before it.

RunIn builds a Host on the current thread and runs the command there. Under Mono, WindowsFormsSynchronizationContext routes every posted callback through a single static control, invoke_control. That control is created on the thread of the process's first control, which is probably an earlier test's thread that has ended or left its message loop. Callbacks such as a BackgroundWorker's completion are then marshalled to a thread that never pumps them. Since the host is single-threaded, I make that control belong to the thread that runs the command.

Before each run, I look up the private static field through reflection. If its control reports InvokeRequired, I create a fresh Control, call CreateControl so it gets a handle, and store it in the field. If the field is absent, as on .NET or other Mono builds, I leave things alone. I am not sure the field can be null when it exists, so that case still needs a look. A test should run two host commands that depend on BackgroundWorker completion, each on a different thread, and check that both finish.